The online history paging assumes three months per page, and that number is written directly into two separate places. If someone changes the page size in one spot and misses the other, the window start and the exhaustion check stop agreeing. I want the page size defined once so both places stay consistent.

Two calculations use the literal 3. The window-start computation steps back from the current month `_onlinePage * 3 - 1` times, so each page covers `_onlinePage * 3` months. After a fetch, the exhaustion check marks history as done once `_onlinePage * 3 >= OnlineMaxMonths`. Both places mean "months per page", but they only agree because the same digit happens to appear in each. `OnlineMaxMonths` is already a named constant, so the page size should be one too. I'll add `OnlineMonthsPerPage` beside it and use it in both spots. The comments give examples in terms of 3; those still hold as long as the value stays 3.

Other places probably hard-code 3 for paging as well, such as UI text or other fetch logic, and they still need a look. A test should check that page 1 starts two months before the current month and that history is marked exhausted exactly when the page reaches the cap.